The thumbnail strip control creates no native strip when its window handle is created, and it does nothing when the handle goes away. As a result it cannot show a dropped PDF, take clicks, arrow keys or focus, or follow its size. It should host the native strip for the whole life of its handle, as the page view control does, and release everything when the handle is destroyed.

The PDFThumbnailCtrl class has a Dispose override, and it already uses m_ctrl and PDFThumbnailCtrl_Resize. Nothing ties the native strip to the WinForms handle, though. The native callbacks locate the managed control through m_pMgrPtr, so the strip needs a GCHandle stored there. I'll follow the page view control. In OnHandleCreated I call base first, then PDFThumbnailCtrlNET.Create with Handle, allocate a GCHandle to this and store it in m_pMgrPtr, then run the resize so the child fills the client area straight away.

I'm tying this to the handle events and not to the constructor or Dispose. A handle can be recreated, for example after reparenting, and the native window has to follow it. For the same reason OnHandleDestroyed checks for null before doing anything. It destroys the native window, frees the GCHandle so the control isn't kept alive forever, deletes the object and sets m_ctrl to null, then calls base. Dispose probably needs a look so it doesn't free anything twice. The tests should cover dropping a PDF, a click on a thumbnail turning the page, the arrow keys, focus, and the native bounds matching ClientSize after a resize.